At the till, two sync-related behaviours do not work today. When a sale is completed, it is not recorded for sync: DataChanged.Ini should get its [Count] Xs incremented, and [Send] canSend should be set. The hold key also lets the cashier park any number of sales, ignoring the configured hold count. Completed sales should be counted, and the hold key should refuse with the usual message once the limit is reached, so the sync sees new data and held sales stay bounded.

The Till constructor already wires several Sale events (item added, item deleted) to local handlers, but nothing listens for EJzOk. So a completed checkout never reaches the sync counter, even though Sale probably has a WriteCount helper that updates DataChanged.Ini. I will subscribe a small CountSale handler to EJzOk that calls Sale.WriteCount(1). Hooking the event keeps the counting in the till session and avoids changing Sale's checkout path. Whether WriteCount also sets [Send] canSend, and whether it reads WcfSetupPath, still needs a look before I rely on it. The test checks both keys.

The QT_GD branch saves the current items with SaveToFile whenever XsItems is not empty, and clears the sale when the save succeeds, with no limit. QT_QD already counts held sales by listing *.Ini files under XsDataPath, searching all subdirectories. I will count held sales the same way and compare that number against getGzCount(). When nHeld >= the limit, the sale stays untouched and DisplayText shows "挂单已经有【n】单,不能再挂单!!请先取单". Edge cases: the folder may not exist, which gives a count of zero, and an empty sale never triggers the message. A test should set xsgz count to 1 in parasetup.Ini, hold one sale, and try to hold a second. It should assert the message and that the second sale keeps its one item. It should then finish that sale and check Count Xs = "1" and canSend = "True".